When a document is printed in its price-less form, some money still gets through. Each line's taxable amount and its reverse-charge taxable value keep their real figures. The header's extra data, which can carry amounts or cost details, is also passed through unchanged. The price-less body should show the work and no amounts at all, so these values need blanking too.

The price-less branch makes `shownLines` with a `with` copy of each line. It blanks `Rate`, the discounts, `VatAmt`, `TaxCode`, `LineTotal`, `VatRate` and `ManualCost`, but `Taxable` and `RcmTaxableValue` are left as they are. Whatever template reads those fields can still print a per-line value. The header record is rebuilt with zeroed totals and empty amount-in-words strings, yet it still passes `head.Extra` through. That is a free-form blob and could carry amounts into the output. I'm zeroing `Taxable` and setting `RcmTaxableValue` to `default`, because its type is unclear here and `default` blanks it whatever it is. I'm replacing `head.Extra` with `"{}"`, an empty object, rather than `""`, because the consumers probably parse it as JSON and an empty string could fail to parse.

The cost is that any non-monetary data in Extra, such as custom header fields, also disappears from the price-less print. That seems acceptable, but it is worth checking what the templates pull from Extra. A test should render the price-less document for an RCM invoice with a non-empty Extra. It should assert that the line Taxable and RcmTaxableValue are zero or default, that Extra is `"{}"`, and that the work descriptions and the RCM statements still appear.